The chart editor's slide-range validation still builds its error notification from the PuCommon notification types. Those types now live in ZaltaVan: Notification is under ZaltaVan.Model.Notifications and NotificationType is under ZaltaVan.Model.Enums. This file needs to follow so it compiles against the new locations and the "to slide must be superior to from slide" error keeps showing.

The chart editor aliases NotificationType to PuCommon.Model.Notifications.NotificationType. When numEditChartFromSlide.Value is greater than numEditChartToSlide.Value, it passes a fully qualified PuCommon.Model.Notifications.Notification to _notificationManager.AddNotification, with the translated text and title, NotificationType.Error, 7 and true. With the types moved, both references have to point to the ZaltaVan locations. The notification manager probably expects the ZaltaVan Notification now, so a mismatched type would not compile.

I keep the alias form for NotificationType, as the sibling files do, and keep the fully qualified constructor, so the NotificationType.Error usage and the call site stay untouched. I could add a using for the namespace instead, but that risks clashing with other Notification names in a WinForms view. The arguments stay the same. In the same sweep, other files also move LogHelper to PuCommon.Model.Logging. A test should check that an inverted slide range still produces one error notification with the same texts.